When the episode unlock page on the meta map is opened a second time in the same session, after tapping "Ask friends" and going back, its friend-request button seems to gain a duplicate "Ask friends" label. The button should show exactly one label however many times the page is opened. A repeated label looks broken to players, so the test should catch it.

The existing test in MetaMapJobTests plays a session with too few stars. It opens the Episode2 unlock page, tries "Unlock now", dismisses with OK, taps "Ask friends", then goes back. It checks that the page is gone and level three is still locked. It never opens the page again, so anything the page builds on open and fails to clear on close goes unchecked. My guess is that the request button's label gets added each time the page is set up rather than replaced, but I still need to find where EpisodeUnlock builds that button and confirm it.

I'll extend the same scripted run rather than start a new one. After the back step it taps MapLevelButtonEpisode2 again and takes one more screen. Reusing the run keeps the stars, the failed purchase and the signed-out friends flow the same, and that history is exactly what leads to the reopen. The assertion uses Regex.Matches to count the quoted 'Ask friends' text inside the EpisodeUnlock node of that sixth screen and requires exactly one match. A plain Contains would still pass when the label is doubled. The earlier screen indices and assertions stay as they are.